Tests can only start the player from a copy of the Assets folder with ServerInfo rows appended, and that copying code lives inside one test class. A new music test needs to replace a song's chart file entirely. Any test should be able to get an Assets copy with one file's text changed.

Today StartTests has its own AssetsWithServerInfo. It makes a temp subdirectory, copies every file under Session.Root's Assets into it, keeps the relative paths, and appends rows to ServerInfo.csv. The music test that checks a chart opening with a tap and ending on a hold has to put a whole chart into Music_001's Cw.csv. Copying that loop into MusicTests would mean two copies of it. So I'm moving it into Session as a static helper. It takes a path relative to Assets and a function from the old text to the new text. Appending becomes text => text + rows, and replacing becomes _ => chart.

The helper returns the temp root, not the Assets folder inside it, because the player is started with that root as its working directory. File.Copy without overwrite is fine since every folder is new. The file to change must already exist in Assets, because its text is read before the function runs. StartTests then becomes a one-line wrapper. The real coverage is in the tests that use it: the ServerInfo start tests should still pass, and the new chart test should see two holds and six misses with no exception.